The dialog view models in the use case component cast their incoming and outgoing view data to a local variable called `villaData`. That name has nothing to do with these dialogs and confuses readers. The local should get a neutral name that says what it holds: the view data after the cast to its concrete type. Behaviour must stay exactly the same.

In this model's CopyFromViewData and CopyToViewData, the ViewData argument is cast to RepresentsLinkDialogData and stored in a local named villaData. CopyFromViewData then sets SemanticElement through ViewModelFactory.GetOrCreate with this dialog as owner, or null when the data has no SemanticElement. CopyToViewData writes back SemanticElement.GetViewData<RepresentsRshipDialogData>(), or null. The name villaData is unclear and tells a reader nothing about what the variable is. Similar copy methods, such as the RepresentsRship and PersonaScenSpecializeUseCaseRshp dialog models, use the same name, so I am renaming it to typedData in all of them together to keep them consistent.

I am choosing a generic name over one per type, like linkData, because the same copy pattern repeats across many view models. A single name keeps them uniform and easy to compare side by side. This is only a rename: the casts, the null checks and the factory calls stay the same, so no behaviour changes. The existing round-trip tests for these dialogs should still pass, covering both a null and a non-null SemanticElement. I also want to search the component for any villaData I have missed.